In the battery notification control, setting ShowFlyoutButton to true several times makes one press of the manual button open the manual that many times. A press with nothing listening for the manual request throws. One press should raise one request, and an unheard press should do nothing.

Today the ShowFlyoutButton setter adds manualButton_Click to batteryManualButton.Click every time it is set to true. Nothing checks whether the handler is already attached, so repeated sets stack up handlers and a single click fires butnClk once per set. Separately, manualButton_Click calls butnClk directly. That throws a NullReferenceException when no one has subscribed, which probably happens on a notification page for a printer that is no longer installed.

I'm removing the handler before adding it, since removing a handler that isn't attached is harmless. That keeps the setter idempotent without a separate "already wired" flag. It also leaves the documented behaviour, where setting false keeps earlier wiring, exactly as it is. I'll make the raise null-conditional and update the doc comment. The ink bar control has the same pattern on its grid Tapped/KeyUp and its manual button, so it gets the same treatment. A test should open a notification for a printer no longer installed, let it poll, and assert that no errors occur.